Rewarded baskets do nothing today. The lock never appears on a basket that should need an ad, and tapping such a basket shows no rewarded video. The caller's success and fail-or-skip callbacks also never fire, so the basket never opens. I want a rewarded basket to show its lock until its ad is watched, and a tap to request a rewarded ad. A completed ad should remove the lock, play the unlock effect, announce that the basket opened, and then call the success callback. A failed, skipped or unavailable ad should call the fail-or-skip callback. Non-rewarded baskets should show no lock.

Every method in this render controller except `UnlockCoroutine` has an empty body: `Initialize`, `SetInitialAnimationFrames`, `RewardedVideoBoxClicked`, `ShowRewardedAd`, `IsRewardedVideoReady` and the two virtual outcome handlers. `UnlockCoroutine` only yields once. The fields for the two callbacks and `isRewardedWatched` exist but are never written. The basket controller is about to call `rewardedBasketRenderController.Initialize(isRewarded)` from `SetRewarded`, so that call has to do real work.

State goes into `isRewardedWatched`, set to the inverse of the rewarded flag, and `SetInitialAnimationFrames` shows `lockAnimator`'s object only while the ad is unwatched. Reusing that one method after success keeps the lock's visibility tied to a single flag. When the basket is clicked, I store both callbacks and send a `ShowRewardedVideoEvent` with `RewardedStatus.RewardedType.Other`, rather than calling an ad service directly. The project already routes everything through `EventManager`, so the basket stays independent of the advertising code. Of the three callbacks the event takes, the first maps to ready/success. The third maps to "not ready" and goes down the same path as fail-or-skip, which is probably what the event's last argument means. I still need to confirm that against its definition.

On success I set the flag and start `UnlockCoroutine`. It hides the lock and sends a `RewardedBasketParticleEvent` carrying a `TransformData` taken from `particleSpawn`, plus a `RewardedVideoBasketOpenedEvent`. It then waits one frame and invokes the success callback. Sending the particle as an event fits the pooled particle controller, which positions itself from `TransformData` and hides itself after its duration, instead of this class instantiating effects. Whatever registers for the particle event still needs a look.

Both callback calls are null-conditional, since a caller may pass null. A second click overwrites the stored callbacks, which is acceptable because only one ad runs at a time. A failure leaves the lock and the flag untouched, so the basket can be tried again. The success callback will probably drive the new `OpenRewarded` on the basket controller, and that wiring needs checking.

Tests should pin down the following. `Initialize(true)` activates the lock and `Initialize(false)` hides it. A click sends exactly one show event. Success hides the lock, sends both events, and invokes the success callback only after a frame. Fail or not-ready invokes only the fail-or-skip callback and leaves the lock visible.